The sticker pack opener screen no longer builds against the current shared UI and player APIs. PlayerExp's level-up toggle, StoreButton's lock, and UIWidgetMaker's XP-item helper now use different parameter names. This screen calls all three with named arguments, so those calls no longer resolve. The screen should compile again and behave as it does now. Level-ups are off while rewards drop and come back on in each exit path. The XP items still animate, and the store button is unlocked when the screen closes. Opening packs is a core flow, so this must not break.

The opener screen calls these APIs with named arguments, and the names it uses no longer match the methods. When the open trigger fires, it calls PlayerExp.EnableLevelUp(isEnabled: false) and starts DropSequence. DropSequence may call MakeXpItemsFromUI with toShop: false and then waits in real time for the duration that call returns. NextPack has three exit paths. Each one turns level-ups back on with isEnabled: true, restarts time, restores PlayerExp visibility and calls StoreButton.Lock(inLock: false). In C# a named argument binds by parameter name, so once the callee's parameters are renamed, every one of these calls stops compiling.

The callees now use new names. EnableLevelUp takes a parameter called value. StoreButton.Lock takes locked. The fourth parameter of MakeXpItemsFromUI is now called skipAnikmation. That last name looks misspelled, and I'm not sure why it is spelled that way. It still has to be written exactly like that, because the binding is by name. Other callers are being updated at the same time. For example, the promo screen now calls Lock(true) explicitly instead of relying on a default. That suggests the lock parameter probably has no default any more. It doesn't matter here, because this screen always passes the value.

I could switch these calls to positional arguments, which would survive future renames. I'd rather keep them named and just rename them. The literal true and false values mean nothing without a label, and the rest of this class already uses named booleans, such as SwitchUICamera(active: false) and SetActive(value: false). Renaming keeps the file consistent and the call sites readable.

The XP call needs the most care. Before, the flag was toShop. Now the same position is skipAnikmation. I'll keep passing false, which asks for the animation to play. That is what this screen depends on: it yields on WaitForSecondsRealtime using the duration that MakeXpItemsFromUI returns, so the pacing only makes sense if the items actually animate. I still need to check that the method's return value is still a time in seconds. I also need to confirm that the old toShop behaviour had no meaning that this screen relied on. If it did, passing false for skipAnikmation might not fully match the old call.

The ordering in the exit paths must stay exactly as it is. Level-ups come back on after the short real-time wait. In two of the paths, WaitForLevelUp runs before StartTime, so any pending level-up finishes before game time resumes. After that, visibility is restored and the store is unlocked. Only the argument labels change. All three exit paths need the same fix. If I miss one, the build still fails, or the store stays locked after that particular exit. Some other screens in this change call MakeOpenPacksScreen and MakeBuyPacksScreen with different arguments. This file does not call either of those, so nothing else here needs to change.

Compiling is the main check. To pin down behaviour, a test should open a pack and let it run to the end. While the drops play, PlayerExp should report level-ups as disabled. After each exit path, level-ups should be enabled again, time should be running and the store button should be unlocked. In the paths that wait for level-ups, the test should also confirm that time only starts after pending level-ups finish. For packs with XP, the test should confirm that the XP items animate and that the screen waits for their duration before the next drop.